The ACH batch control record this builder writes has wrong totals, so a receiving bank can reject the batch. The entry/addenda count is one higher than it should be because it also counts the batch header. The entry hash adds whole nine-digit routing numbers, check digit included, instead of the eight-digit receiving DFI identifications the format asks for. With enough entries that sum can also overflow. Please make the count and the hash follow the NACHA rules, so the record validates, and make the file control's hash total agree with it.

Right now `EntryAddendaCount` returns `_batch.Entries.Count + 1`, and its doc comment says the extra one is for the batch header. The batch control count is meant to hold only entry and addenda records, and this builder writes no addenda, so the count should be just the number of entries. `EntryHash` converts each `ReceivingDfiIdentification` with `Convert.ToInt32` and adds the results into an `int`. One nine-digit routing number fits in an int, but a sum of a few can pass int.MaxValue and wrap, which could put a negative number into the field. The result is passed through `TrimAndPadLeft(10, '0')` and then through `TrimAndPadRight` to force ten characters. That only patches the width; it does not keep the correct digits.

I want to add only the first eight digits of each identifier and sum them as a long. I then keep the ten low-order digits with a modulo and zero-fill on the left, which is what the spec describes when the sum runs past the field. Taking the substring through the safe-substring extension means a short identifier does not throw on length. A value that is not numeric still throws in the conversion, and I keep that behaviour on purpose so a bad record stops. The inline comment says the hash is 11 characters, which is wrong; it is 10.

The partial class also has `EntryHashValue`, which feeds the file control's total. It has to use the same eight-digit, long-based sum, or the batch and file hashes will disagree. I still need to check whether the file control applies its own ten-digit truncation. Tests should cover: a two-entry batch where the hash is the sum of the leading eight digits; a batch large enough that only the low ten digits remain; the count equal to the number of entries; and an output field exactly ten characters wide.